Pooled pickups (coins, hearts, big hearts, score pickups and the mayhem potion) can vanish right after they appear. If a pickup is collected while it is blinking before expiry and the pool hands that same object out again, its old blink keeps running and takes the fresh pickup away. A pickup that is reused from the pool should be unaffected by what happened to its previous use.

Each of these pickups counts down `timer` in `Update`, and once it reaches zero it sets `blinking` and starts `Blink()` through `Timing.RunCoroutine` with no tag. That coroutine probably ends by despawning the object. When the player collects a pickup mid-blink, the object goes back to the pool, but nothing stops the untagged coroutine. So when the pool respawns that same object, the stale blink finishes and despawns the new pickup. I'll tag each blink coroutine with `gameObject.GetInstanceID()` and add an `OnDespawned` that calls `Timing.KillCoroutines` with that same ID. That way every way of leaving the pool clears the blink, and I don't have to track a handle or patch each collect path by hand. BigHeart's `BossCollect` is started separately, so I should check whether it also needs the tag.

The test covers all five types. It drops each prefab and waits past `lifeTimer` plus a bit so the pickup is blinking. The player then collects it, the prefab is spawned again, and the test runs long enough for the old blink to have finished. It asserts the new instance is still active. MayhemPotion needs its own root, and any type with an `events` field gets it wired in.